Draggable buttons can get stuck mid-drag. A button that is selected when pressed never ends its drag on release. A dragged button whose pointer slips off it while held also keeps following the cursor after the mouse button is let go. Separately, asking a button without a "label" child for its label throws an error instead of reporting that there is none. Releasing should always end a drag, and the label lookup should fail quietly.

The label getter calls Find("label").gameObject before testing anything, so a missing child throws a NullReferenceException, and both branches return the same thing anyway. I will test the Transform that Find returns and return null when there is none. Callers of the label property probably need a look for null handling.

For the drag, OnMouseDown sets _isPressed only inside the !_selected branch, and OnMouseUp does nothing unless _isPressed is true. A selected, draggable button therefore starts a drag that no release can end. Per the doc comment, leaving the button while held clears _isPressed, which also strands an active drag. I will record _isPressed on every press, and clear it on every handled release, regardless of selection. The release gate becomes _isPressed or _dragging. The sprite, animation and sound stay behind !_selected. That keeps the intent that leaving a non-dragged button cancels its release. Ending a drag after leaving will now also play the Release animation on an unselected button, which seems fine. Tests should cover these cases: a selected draggable button stops dragging on mouse up; a dragged button that was exited still ends its drag; the label property returns null when there is no label child.